The implicit conversions that turn native callback-pointer structs into their managed delegate counterparts are noisy. In the ATTDEF callback_fns_v to callback_fns_t conversion, every non-null branch first assigns null to the delegate field and then immediately overwrites it with the marshalled delegate. The local is also named callback_fns_t, the same as its type, which makes the method hard to scan. The same dead null-before-assign pattern appears in the sibling converters for stream, memory and PMARK callbacks. I want these conversions cleaned up without changing what they produce for null or non-null pointers.

Today the operator from ATTDEF.callback_fns_v to ATTDEF.callback_fns_t starts with a default-initialised struct. It walks the six function pointers: split_fn, merge_fn, delete_fn, copy_fn, transmit_fn and receive_fn. When a pointer is IntPtr.Zero it sets the matching delegate field to null. Otherwise it sets the field to null and then, on the very next line, assigns the result of Marshal.GetDelegateForFunctionPointer cast to the right delegate type. The receive_fn case is shaped differently: the null branch returns early, and the fall-through does the null-then-assign pair before returning.

There is no bug in behaviour. The problem is clutter. The null store in each else branch is dead, because the field is overwritten unconditionally on the next line and nothing reads it in between. The struct also starts as default, so its reference fields are already null. The local is named callback_fns_t, which shadows the type name in the reader's mind. In expressions like callback_fns_t.split_fn it is not obvious whether a static member or an instance field is meant. I'll rename the local to result, which matches the sibling converters in the other files.

I'm choosing the smallest rewrite that keeps the existing if/else structure, rather than collapsing each pair into a conditional expression or a shared generic helper. A generic helper around GetDelegateForFunctionPointer would remove more repetition. But it would change the call shape across several files, and it would need care with the generic overload's constraints on delegate types. Keeping the explicit branches also keeps the explicit null assignments in the IntPtr.Zero branches. Those are redundant too, given the default initialisation, but they document intent, and the sibling files keep them as well. The early return in the receive_fn zero branch stays as it is for the same reason. Restructuring control flow is not the goal.

The edge cases are the two pointer states for each field. A zero pointer must still yield a null delegate. A non-zero pointer must still yield the marshalled delegate of the exact type used today: split_callback_f_t, merge_callback_f_t, delete_callback_f_t, copy_callback_f_t, transmit_callback_f_t, receive_callback_f_t. Marshal.GetDelegateForFunctionPointer either returns a delegate or throws. If it throws, the half-built struct is discarded whether or not a null was stored first, so dropping the pre-assignment changes nothing on that path either.

The same dead pre-assignment exists in other converters, and they should be cleaned up together so the pattern does not linger. These are the stream-style struct with open_fn, close_fn, write_fn, read_fn, check_fn and delete_fn; the memory struct with alloc_fn and free_fn; and the PMARK conversion that sets del_attrib_cb. Those already use result or a short name for their locals, so there only the redundant line goes. It is worth a quick search for any other `= null;` immediately followed by a GetDelegateForFunctionPointer assignment on the same field.

A test should build a callback_fns_v with a mix of zero and non-zero pointers, the latter obtained from Marshal.GetFunctionPointerForDelegate on known delegates. It should convert and assert that the zero fields come back null. The non-zero fields should come back non-null, of the expected delegate type, and invoking them should reach the original callback. The receive_fn case needs both states covered because it has the separate early-return path.